The Salesforce dataflow transform that posts transaction trees to Salesforce no longer fits the logging API the rest of the connector is moving to. It also imports a misspelled "Datafow" model namespace. Beyond that, every diagnostic trace it writes, including routine request and response bodies, is logged as an error at activity level, so a successful post looks like a failure in the audit trail. Make this transform build against the current logging types and record its request, response and exception diagnostics as plain-text, trace-level entries. Its exception handling and messages should stay as they are.

Every `auditController.WriteTrace` call in this transform passes `TraceType.Error` and `TraceLevel.Activity`. That covers the catch blocks around building the post body, deserialising JSON and parsing the response. It also covers the "Request: {body}" and "Response: {message.Response}" lines written around `client.PostTree`. So an ordinary round trip produces two error-typed entries at activity level. That is noise for anyone reading the audit, and it hides which entries signal a real problem. The file also pulls in `Pelrobex.Connectors.Salesforce.Datafow.Model`, a misspelling of the `Dataflow` namespace it lives in. The sibling transform drops the same stale import.

The root cause is probably that the trace enums now come from `Pelrobex.Log` and the old values no longer line up. The sibling Salesforce transforms each use their own mix: `General`/`Normal`, `Exposed`, `Data`, `TraceException`/`TraceLevelMedium`, `TraceSeparator`. Those are being brought onto one plain-text, trace-level pair. I'll import `Pelrobex.Log` here and use that same pair everywhere in this file, so all connector transforms behave alike. I considered keeping an error-style type only in the catch blocks. However, each of those blocks except the `SalesforceException` catch around `PostTree` rethrows a `SalesforceException` with the original exception attached, so the failure already propagates to the caller. The trace is just a diagnostic dump of `ex.ToString()`. Matching the siblings keeps one rule for the whole connector. The message strings and the `TRANSFORM_NAME` source stay untouched.

One path deserves care: the `SalesforceException` catch around `PostTree`. It does not rethrow. It sets `message.IsError = true`, puts `ex.Message` into `message.Response`, and writes a trace. Once that trace is trace-level, it probably only shows up when tracing is turned on. Downstream handling of `IsError` then becomes the real signal, and I still need to confirm that path reports the rejection properly. Request bodies can be large, and moving them to trace level probably means they are not written at normal verbosity, which is reasonable.

Dropping the `Datafow` import means I need to confirm every model type the file uses still resolves. If any came from that namespace, the file may need the correctly spelled `Dataflow.Model` import, which the sibling already has. The other transforms are being aligned in the same way. One of them also fully qualifies `Pelrobex.Utils.AsyncUtils`, which hints that the utility namespaces shifted too. I'll build the whole connector, not just this file.

A test should use a fake audit controller that records each `WriteTrace` call. On a successful post, it should see the "Request: " and "Response: " entries with the plain-text type and trace level. When `PostTree` throws `SalesforceException`, the method should return normally, with `IsError` true and `Response` equal to the exception message. When it throws any other exception, a `SalesforceException` prefixed "Error posting to Salesforce: " should surface, carrying the body. The body-creation and parsing failures should likewise rethrow with their existing messages after tracing.